The agent's single-instance hand-off is fragile. When another instance starts, connects to the running agent's named pipe, and goes away before the reply is written, the listening loop dies. After that, any later launch, jump-list task or document argument is never answered, and the pipe is left open. Separately, choosing "upload document" opens the file dialog from a background thread, where it does not behave reliably. The running agent should keep accepting hand-offs no matter how a client disconnects, and the file dialog should open properly every time.

The listener runs inside a task that, probably in an endless loop, creates a server pipe and wraps it in a StreamReader and StreamWriter. It waits for a connection, reads one line and picks a reply. An empty line gets NoArgumentError. A missing "@" in UserEmail gets InvalidEmailAddress, unless the argument is the open-configuration jump task. Otherwise it dispatches to the matching command on the UI thread, or queues the argument as a document path, and then writes OK. Only after all of that does it call pipeServer.Close().

The weak point is the write. If the client has already closed its end, WriteLine or Flush on the broken pipe throws an IOException. Nothing catches it, so it escapes the task body and ends the loop, and Close is skipped. From then on nobody listens on the pipe, so every later instance fails to hand over its argument. ReadLine can fail the same way if the connection breaks mid-read.

I will wrap everything from WaitForConnection through the final Flush in a try block. I catch IOException and do nothing with it, with a comment noting that the other instance disconnected before the reply and the loop simply waits for the next connection. A finally block calls pipeServer.Close(), so the pipe is released on both the normal and the failure path. I catch IOException specifically because that is what a broken pipe raises. The reply codes and the dispatch logic stay the same; they only move one level deeper in indentation.

The second problem is OpenFiledialog. It currently builds a Microsoft.Win32.OpenFileDialog inside Task.Factory.StartNew, which runs on a thread-pool thread. That thread is not the WPF UI thread and is probably not STA, so the dialog can misbehave or throw, and anything it touches afterwards is on the wrong thread. I will post the same body to Application.Current.Dispatcher.InvokeAsync instead. That runs it on the UI thread without blocking the caller. This matters for the pipe path: UploadDocumentCommand runs inside Dispatcher.Invoke there, and because InvokeAsync returns at once, the OK reply is still written promptly instead of waiting for the user to close the dialog. A synchronous Invoke from the command would have held the pipe client until the dialog closed.

This sits alongside cleanup elsewhere in the project: registry keys and web responses get closed, and one failing document no longer stops status checks for the rest. Whatever code reads the dialog's result should still be checked to confirm it does not assume a background thread, for example by blocking on something the UI thread now has to deliver.

Tests should pin down three things. First, a client that connects, sends a line and disconnects without reading must not stop the listener: a second client afterwards must still get a reply, such as OK for a valid argument or NoArgumentError for an empty line. Second, the server pipe must be closed after each connection, whether it ends normally or with an exception. Third, the upload-document jump task must open the file dialog on the UI thread while the calling instance still gets its reply without waiting for the dialog to close.